Refuelling at the gas station has no test coverage today, and the level's test scene has no fuel pump zone and no pump button. We need a test that drives a truck low on fuel to the pump and checks the whole flow. The refuel panel should stay hidden while the engine runs and appear only once the engine is off. Holding the pump button should fill the tank, save the new fuel level and charge the player. After a restart, the reserve warning should be gone and the panel closed. The flow touches money, saved state and the dashboard, so it matters that it works.

The test helper Drive boots the game, writes the prefs the menu would write for the chosen truck and loads the level. It currently hard-codes the saved fuel at 500, so every test starts with the same tank. To test refuelling I need a nearly empty tank that trips the dashboard's reserve warning. I'll give Drive an optional fuel parameter that defaults to 500. Existing callers keep their behaviour, and the new test can pass 70. Writing the pref directly in the test would not work, because Drive loads the level before returning and the value must already be set by then.

The scene builder also needs a NaftaTrigger in the world, with a NaftaTrigger component and a MeshRenderer wired as its naftaZone, placed away from the spawn. It also needs a BotonCargaNafta button in the HUD, so the test can move the player into the zone and press the pump.

The test should pin down the ordering. First start the engine and assert isReserveFuel. Then move Player onto NaftaTrigger and assert Status.inFuelArea while panelNaftaStatus is still false. Stop the engine with LlaveArranque, and only then assert that the panel is up. Next, hold the pump button for a while and release it. Status.fuel should end in a narrow range near the full tank of 600 to 601, which leaves room for float accumulation. The test should also assert that the fuel1 pref equals Status.fuel exactly, since a value that isn't persisted is the likely failure. Money should be 51999, the charge for the fill. That figure depends on the starting money and the price, so I'll need to check it against the pump's actual pricing. Finally, restarting the engine should clear the reserve flag and hide the panel, which covers the path where the panel closes on ignition.